When the app is started a second time in the same run, the harness prints the whole existing log again, so the earlier start's lines (such as the first pairing) show up in the new start's output. Each start should report only what it logs itself, so tests can assert on one start without the earlier one leaking in.

Today `NewLogLines` finds the newest `mmLog*.txt` under the app's `mmLogs` folder and compares it with `logFile`. Nothing sets `logFile` or `logPosition` when `Start()` runs, so on a new start the newest file counts as unseen. The harness then probably reads it from the beginning, which includes everything an earlier start wrote. The fix is to take a baseline in `Start()`, before the activity is created: remember the newest log file and set `logPosition` to its current length. Only lines written after that point are then reported. I move the folder lookup into a static `NewestLogFile` so `Start()` and `NewLogLines` pick the file the same way.

Deleting the old logs on start would be a worse fix, because the app's support screen uploads those files. If the log folder doesn't exist yet, `logFile` stays null and `logPosition` is 0. When a file appears, or a newer one replaces it, the existing `newest != logFile` branch still handles it. A test should start the app twice and assert that the first pairing's `requestAuthorIdForInitialPairing(1234)` line is missing from the second start's output.